A video sprite whose renderer already has a material, such as the default one Reset assigns, ignores its own settings when it is enabled. The tint colour, horizontal and vertical flip, and the chosen custom material do not show until something else changes them. The sprite should show its configured colour, flip and custom material as soon as it becomes active. Repeated setup while enabled should not attach video event handlers twice. The mesh it builds should not outlive the component in play mode.

When the component is enabled and configured, it calls Setup straight away, and colour and flip are never pushed to the renderer on that path. InitializeMeshRenderer runs ValidateMaterial only when Material is empty. So a renderer that already holds a material, like the Sprites/Default one from Reset, keeps it even when customMaterial is set. I will call SetMaterialColor(Color) and SetMaterialFlip(FlipX, FlipY) before Setup, and I will validate the material whenever Material is missing or customMaterial is set. Re-applying on every enable is simpler and more robust than trying to detect what is already on the renderer.

Setup subscribes started, seekCompleted, frameReady, loopPointReached and, when not yet prepared, prepareCompleted. The existing comment depends on TearDown running between calls, but Setup can run again while the component is still enabled, so each handler could fire twice. Removing each handler just before adding it makes repeated calls harmless. For prepareCompleted I remove it first in both branches, because the already-prepared branch calls the handler directly and must not leave an old subscription behind. OnDestroy is currently empty, yet PopulateMesh probably creates a mesh on the MeshFilter. In play mode I will destroy MeshFilter.sharedMesh there and leave edit mode alone.

A test should build an inactive object with a VideoPlayer and a renderer already holding a Sprites/Default material. It should set a red colour, flipX, a custom material and hideDuringWait off, then activate the object and wait for playback. It should then check that the property block has _RendererColor red and _Flip (-1, 1, 0, 0), and that sharedMaterial is the custom material.